When a daily exhibition fight ends, every robot in the player's current ladder team has its battery drained, even though the exhibition fights with its own robot and that team never entered the arena. Battery cost should apply only to the player's own robots that actually fought. Robots that sat out should keep their charge, so an exhibition doesn't quietly drain the ladder team.

At the end of a fight, InGameController records the fight times and then reads the ladder's m_iEnergyCost. It calls UseBattery on every card in GameProgressionController's m_objCurrentPlayerRobotCardInfoList. That list is the team chosen on a pre-fight screen, and it seems to stay filled after leaving that screen. An exhibition therefore charges robots that never fought. The fix is to iterate the robots that were actually in the fight, which are TagTeamController.GetPlayerList(). For each one I take m_acRobot.CardInfo as a PlayerRobotCardInfo. The exhibition's player robot is probably not an owned card, so the cast fails there and that robot is skipped. I prefer this to special-casing exhibitions at the call site, because it keeps the rule as "owned robots that fought", and it also covers any other mode whose fighters differ from the stored team. The class comment needs to say the same thing.

The test boots to the menu, gives the player a bubbles card and adds it to the current team list, mimicking a previously visited pre-fight screen. It then starts the exhibition and plays one move. It snapshots the team's Energy.Level values and asserts the snapshot isn't empty. Next it runs out the clock and asserts the state is GameLost with those levels unchanged. Ladder fights still need a check that they drain the owned fighters as before.